Several behaviours of the window framework have no coverage in the test suite, and at least one is broken. If PlayerPrefs names theme data that cannot be loaded, the theme manager still treats it as loaded, so the settings window can fail instead of falling back to the default stylesheet and showing a hint. The context menu's close callback, a menu opened with no controller in the scene, and a second controller added to a running scene should all behave predictably. Each of these should be fixed where needed and covered by tests so they cannot silently break again.

Today the theme manager form's stored-data path calls Resources.Load on whatever path PlayerPrefs holds under "WindowFrameworkThemeManager" and returns true even when nothing is found. The caller then reads ThemeData.ActiveThemeIndex on a null. The subscription to WindowFrameController.Instance.themeData.OnThemeChanged is guarded only by the controller existing, not by it having theme data. I am making the loader report false when ThemeData stays null and guarding the subscription on themeData too. The settings window can then open with only the controller's DefaultStylesheet and the "No Theme data selected, please use assign one in the Theme Manager" label.

The test for this writes a PlayerPrefs.json into DataFolder that points at "Themes/Missing". It builds a bare scene with a UIDocument and a controller whose DefaultStylesheet is the DarkTheme sheet loaded from Resources, then opens the settings window. It asserts three things: the WindowFrameSettingsView carries that sheet, some Label shows the hint text, and the log holds no "Error". The log check only means something because the stylesheet-loading failure now goes through Debug.LogError instead of Console.WriteLine, so it shows up in the captured log.

For the context menu, the caller's close callback should fire exactly once per close. The closes I care about are a pick on a normal item, a click on an item named "Disabled" built with two predicates that both return true, and the fade after the pointer leaves. I drive WindowFrameContextMenu.Show directly with a counting callback rather than through ContextMenuActivator, so the count reflects the menu itself. I shrink ContextMenuFadeDelay and ContextMenuFadeTime to 0.05 so a "wait 250" comfortably covers the fade. After three rounds the count must be 3 and no WindowFrameContextMenu may remain. A count above 3 would mean a double fire; a leftover menu would mean one path never closed.

The controller-less case needs a plain UIDocument root holding a WindowFrame that contains an icon with a ContextMenuActivator. The menu should open over the window's parent, the "Use" pick should run its action, the menu should be gone from the root, and nothing should log an error. This pins down that the manipulator and menu do not assume WindowFrameController.Instance exists.

A duplicate controller should destroy itself without touching persisted settings. I seed DataFile with a single TooltipShowDelay value, start normally, and add a second controller on another GameObject. After a short wait, the duplicate should compare false, the Unity sense of destroyed, and the file text should match byte for byte. An exact string comparison is stricter than re-parsing, and I want it strict, because a duplicate that saves its own defaults on the way out would rewrite the file even if the value survived.

While in this file I am importing the Manipulators namespace so the existing test can use ContextMenuActivator unqualified, matching the new tests. Other fixes travel alongside: the demo help list's click handler, the resize handle falling back to the target's parent, restoring a window that went fullscreen before it had a size, and announcing removal on a forced close, the last two with their own coverage in another test file. The tests here should stay focused on the four behaviours above.